Opening the app from a link that names one of its pages, such as a notification or promo link ending in a view name and "?id=…", does nothing visible. The page is built and then dropped, so the user lands on the usual start screen. For the map page the id is also ignored, so the wrong event, or none, would load. The named page should open on top of the app, with popups shown as popups, whether the link starts the app or arrives while it runs.

Today OnAppLinkRequestReceived checks the link against TicketAppResource.NotificationConvertedResponseURL in lowercase, then strips the prefix with a case-sensitive Replace. A link whose case differs from the resource passes the check but keeps its prefix, so the page name comes out wrong. The page type is then resolved and created with Activator.CreateInstance, and the instance is thrown away: nothing pushes it, and the id is parsed but never used. Also, a link with nothing before the '?', which is probably the deep link MainActivity handles, gives Assembly.GetType an empty name, and that probably throws.

I'll cut the prefix by its length, since the check has already matched it without regard to case. I'll skip type lookup when the name is empty. Before creating the page I'll set App.EventId from the id, because MapUrlPage reads the event from there when it loads. Showing the page depends on its kind: a PopupPage has to go through PopupNavigation.Instance, and anything else goes on MainPage.Navigation. I need to check that MainPage really has a navigation stack there. A link that launches the app can arrive before MainPage is set. So I'll hold the created page in a field, show it at once only if MainPage exists, and otherwise show it at the end of the startup path that sets MainPage. The helper clears the field as it reads it, so a page is never shown twice. The call to base.OnAppLinkRequestReceived stays as it is.

Tests should launch the app fresh with a link to DalneDor.Views.MapUrlPage and a real id, then expect that event's title and its map web view with no crashes. Popups such as BestPriceGuaranteePage and AppInstructionPage, and plain pages such as MyTickets, should each appear when reached by link.